When one synchronization envelope carries the same price list code, or the same price list price id, more than once, the sync creates duplicate rows instead of updating the one it just inserted. The repeated entry should update that freshly inserted row, so that the database holds exactly one record per code or id.

InsertOrUpdatePriceLists loads allPriceLists once from _priceListRepository.GetAll() before looping over the DTOs, and its comment says outright that a list inserted during the loop is not added back. The price path works the same way: it reads allPrices, keyed by PriceListPriceID, and on a miss calls FillPriceListPriceProperties with an insert callback. The lookups are never refreshed, so a second DTO with the same key misses again and inserts a second row. I could re-query the repository on each DTO, but that adds a database round trip per item. Updating the in-memory collection right after each insert is cheaper and fits how the snapshot is already used: Add the new priceList to allPriceLists, and set allPrices[priceDTO.PriceListPriceID] to existingPrice.

One thing to check is that the insert callbacks really insert the same instance I add to the collections, so the second pass updates the tracked entity. For prices, the added line is skipped if the insert throws. For price lists, the Add probably sits inside the try, so a failed insert is not recorded. I also need to fix the stale comment. Tests should feed one envelope with a duplicate code and a duplicate price id, and check that each yields a single row holding the last values.